BubbleSort on dependency-linked items currently reorders each dependency chain so that depended-on items come first. For volume images listed newest first, every chain therefore comes out oldest first. We want the opposite: each item should stay ahead of the items it depends on, keeping the newest-first order of chains intact. Items caught in a cycle should stay together at the front rather than the back.

Today BubbleSort repeatedly picks the first remaining item x for which dependsOnAny(the remaining items without x, x) is false and appends it to the result. Anything that depends on something still unplaced waits, so dependencies come out before their dependents. When nothing qualifies, the leftover cyclic items are appended in their given order at the end. For newest-first volume images with "depends on its previous image", that flips each chain to oldest first, which is the wrong direction for callers that want newest first.

I want to keep the same predicate and the same selection rule, but fill the result from its end. I search with FindLastIndex and insert each picked item at position 0. This mirrors the algorithm: the last eligible item lands last, so the original relative order is preserved wherever dependencies don't force a change. Cyclic leftovers go in at index 0 as a block and keep their order at the start. Reversing the input and output around the old loop would be the other option, but it is less direct. Inserting at 0 is quadratic, but the loop already is. The doc comment needs updating. Callers that relied on oldest-first chains probably need a look. Tests should check that a newest-first chain stays newest first, that independent items keep their order, and that a cycle ends up at the front.